ResultStatus values are spelled differently from file to file: INVALID_ARGUMENT and SUCCES here, and kInvalidArgument, BadInput, RRX_INVALID_PARAM, Ok and kSucceeded elsewhere. Callers can't rely on one name for success or bad input. Every return site should use the single consistent set of ResultStatus names.

In this UI file, the method that fills availableCultures returns ResultStatus.INVALID_ARGUMENT when the list is null and ResultStatus.SUCCES at the end, after adding cultures such as Culture_fr_FR. Other files spell the same outcomes in other ways: kInvalidArgument/kSucceeded, BadInput/Ok/Failed, RRX_INVALID_PARAM/RRX_PARAMETER_IS_NOT_SETTABLE. Because of that, comparisons across modules are unreliable. I'm settling on kOk, kInvalidInput, kFail and kNotCompatible, which follows the k-prefixed style already used in some of these files. I'm not adding aliases, because aliases would keep the drift alive.

I'm also dropping the unused usings in this file (RrxBo, RrxDbManagers, RrxDb, RrxDatabases, RrxBoManagers, RrxUiManagers) while I'm in it. I still need to check that nothing in the file depends on them. Every other file that returns or compares the old names has to move in the same change, or the build breaks. A test should check that a null availableCultures returns kInvalidInput and that a normal call returns kOk.